Replaying a boundary-document experiment cannot confirm the reservation that was made for it. The reservation records its owner as JSON under one shape (format, champion, candidate, stream, final). The replay rebuilds that owner by hand under different property names, and it rebuilds the reserved final pages in its own way. So the byte-for-byte match against the stored candidate_json, and the match against the reserved sources, cannot hold. A replay of a winner should recognise the reservation already held for it, and should reject any other candidate, without diverging from what was stored.

The reservation method builds two things inline. The first is the owner JSON: an anonymous object with format "boundary-document-partition", champion, candidate, the stream id and plan.Final, serialized with _json. The second is the final-source array: every page of every final document, mapped through a number-to-index dictionary over source.Stream.Pages to its position and to its entry in source.PageFingerprints. The replay path duplicates both. Its owner uses type, shadow and sourceId instead, so it can never equal the stored candidate_json. Its "originals" pair fingerprints with the page number as text rather than with the reserved identity, which probably does not line up with what was stored either. The duplication is the cause: two hand-written copies drifted apart.

Rather than correcting the property names at the replay site and hoping they stay aligned, I'll pull both constructions into private helpers in this class. One serializes the owner from champion, candidate, source and plan. The other returns the BarcodeFinalSource array. The reservation then passes their results to ReserveScalarReadingValidation with the same trailing arguments as before (token, false, null, false, 1). The replay calls the same helpers, so identical bytes come from one place. The replay's originals become identity-and-fingerprint pairs taken from the helper's output. The replay should also stop going through the dedicated validation path, which could reserve again. It only needs to ask whether the reservation under the evidence key is held for the owner built from the engine being replayed. That query belongs in the other file.

Edge cases: a final page number absent from the stream still throws KeyNotFoundException from the dictionary lookup, now inside the helper, and it throws for the reservation and the replay alike. Ordering of plan.Final is preserved because both sides serialize the same object. A test should reserve for a winner, replay it, and show the reservation stands. It should show a replay with a different candidate does not match. It should also assert that the replay's originals equal the reserved document ids and fingerprints.